Stepping back during a battle can hang. When the enemy is about to act, the step-back loop keeps trying to go further back. If the previous world state is no longer loaded, it retries the same lookup forever. Stepping back should end cleanly when no earlier state can be reached.

The loop walks back through world states via WorldStateFactory.GetWorldFromId(currentState.PrevWorldStateId). When that returns null, worldState is not used and currentState stays the same. In battle, the loop then compares enemyRemainingWait (BattleWorkFlow.EnemyTurnWait minus maxEnemyWait) with charRemainingWait (BattleWorkFlow.FriendlyTurnWait minus maxCharWait). If the enemy is nearer to acting, it continues. Because currentState never moves, the same waits and the same null lookup repeat, and the loop never ends.

The smallest fix is to allow the `continue` only when the next parent can still be loaded. Otherwise the loop falls through to the "Character be ACTIVE" path and stops on the last reachable state. I'd rather do that than restructure the null branch, which would need a look at what the rest of the loop does with correspondingBackState. I also update the comment in the null branch so it matches the new behaviour. A test should build a chain whose parent is unloaded while the enemy's remaining wait is smaller than the character's. It should check that the step back ends and lands on the last loaded state.